The key card service is unreliable around its polling. A tick that arrives while an earlier request is still being cut can clear the "busy" state, so the next tick may read the same request file a second time. Stopping the service does not stop polling, and the timer is not held anywhere, so polling may not last as long as the service runs. A request for a provider with no encoder is logged as completed when nothing was cut. The wanted outcome is one cut per request, polling that runs from start until stop, and an honest log.

Today `OnStart` builds the `System.Timers.Timer` in a local, starts it at 5000 ms and lets the reference go. Nothing keeps the timer, so polling probably lasts only as long as the timer stays alive, and `OnStop` only logs, so polling keeps going after a stop. In `Timer_Elapsed` the `mBusy` check and the early return sit inside the outer try. I take it the finally of that try is what resets `mBusy`. A skipped tick then runs that finally and clears the flag while the first tick is still cutting, so the next tick reads the same file.

I will keep the timer in a `mTimer` field, dispose it in `OnStop`, and have `OnStart` make a new one. I will move the busy check and `mBusy = true` in front of the try, so a skipped tick returns without reaching the finally. A lock would also work, but the flag already exists and only its position is wrong. Elsewhere, `SetReservationKeyCardCreatedTrue` does not wait for its POST today, so only exceptions raised before the task is returned reach the catch, and an error status never does. I will wait on the POST and check its status. A provider with no encoder, such as 9, should log that it is not supported instead of "Cutting card completed."

For the test, I need `Harness.SetField` to take an object, so a bool can be set into `mBusy`. With `mBusy` set to true I will run two ticks, not one. Under the old flow the first skipped tick would clear the flag and the second would take the file, so two ticks catch that bug. After both, the file must still be there. With the flag cleared, one tick must read the provider 9 request, log receipt, the folio and "Key card provider 9 is not supported.", and must not log completion. The broken JSON case stays as it is.

A second test drives the real timer. It calls `OnStart` by reflection, writes a request, and waits in 100 ms steps, at most 70 of them, for the file to go. That is longer than one 5-second interval. Then it calls `OnStop`, writes another request, sleeps 6000 ms, checks the file is still there and deletes it. The test is slow, but it is the only way to prove that polling starts and that stopping really stops it.